Tuning values in the take protocol are written as bare numbers in several places: the requester's default reply timeout of 10 seconds, the dedupe ring's 256 entries and 60-second window, and the 128-character item name limit. The breeding rate clamp of 0.25 to 3 is also a bare number. Nothing ties these to one another or to a single definition, so changing one risks the client and server disagreeing. I want each value named once and referenced everywhere it is used. Terse tuple names in the requester should read clearly too. Behaviour must stay exactly the same.

Today TakeRequester defaults its timeout to a literal 10. It keeps the pending map as tuples that are unpacked as (r, s) in three places: IsBlocking, TryBegin and the meal handling. The timeout is really a protocol agreement. It has to make sense next to the server's dedupe window, and a bare 10 in a constructor signature hides that. The dedupe ring, the codec's item-length check and its error message, and the breeding rate clamp have the same problem. So I'm pointing all of them at named values, the take values in one shared protocol definition and the rate clamp in SeasonBreeding.

The default parameter has to stay a compile-time constant, so the named timeout must be a const and not a static readonly field. That is also why I keep it as a default argument and don't move the lookup into the constructor body. The !(timeout > 0) guard stays, so NaN, zero and negatives are still refused. The named value must equal the old 10 so that callers who rely on the default see no change. The same goes for 256, 60, 128, 0.25 and 3 in the other files.

The tuple rename from r and s to request and since only touches the out declarations and their uses. The comparison stays strict: now - since < timeout. So an entry still blocks just before the timeout and releases exactly at it. TryBegin still reuses the same request with a fresh start time after expiry. Meal handling still clears pending only when the meal's id matches the current request.

Tests should pin these points. With the default constructor, IsBlocking is true just under 10 seconds and false at 10. TryBegin returns null while a request is live and returns the identical request after expiry. An older meal id applies but leaves the newer request pending.